When the evaluation period has ended, the startup prompt that asks for an access code uses its own one-off input dialog, unlike the application's other prompts. It should use the application's shared input prompt, so that cancelling and entering a value behave consistently.

Today this branch builds an `InputBoxForm` and fills it with `Data(message, title, default)`. It shows the form modally. It treats anything other than `DialogResult.OK`, or a failed `CryptoLicenseTools.SaveCryptoLicense(accessCodeBox.Value)`, as cancellation, which posts "Continued evaluation cancelled." and calls `ResetSession()`.

I am switching to the shared prompt reached through `Singletons.InstanceHolder051`. It returns the entered string and reports cancellation through an `out bool`. This matches how the rest of the code is moving toward shared helpers; the logging calls elsewhere are moving to `LogUtils.Instance.Write`. Two details need care. First, the helper takes the title before the message, the reverse of `Data`, so I must swap them. Second, its trailing `false` argument has an unclear meaning, so I should check what it controls. The failure handling stays the same: either cancellation or a failed save leads to the same status text and reset. An empty code submitted without cancelling still goes to the save call.

A test should pin down two things. Cancelling must produce the cancelled status and reset the session. A confirmed entry must pass the typed text through unchanged. I also want to search for any remaining `InputBoxForm` uses.